The ARAP module does not build: two event delegate types used by year-end closing are declared twice in the same namespace, and some short names elsewhere in ARAP resolve ambiguously. It should compile with one definition of each type and behave as before.

This file declares UpdateYearEndClosingCurrentProgressEventHandler (total, current, message) and PostOBTransEventHandler (docKey) at namespace level in CYDETOR.TelroNex.ARAP. ARAPInterface.cs declares the same two delegates in that namespace, so the compiler probably rejects the duplicate type definitions. I will keep the ARAPInterface.cs declarations, because they are the shared interface surface. Here I will delete the copies and leave a short comment saying where the delegates live. Before I do, I need to confirm that the signatures there match exactly: int total, int current, string message, and long docKey. If they differ, every subscriber and raiser in year-end closing breaks. I also need to check whether the doc comments about how current counts from 1 up to total are worth carrying over.

Other ARAP files fail for a related reason. Partial names such as Data.Convert, Report.EmailAndFaxInfo and FormUtils probably bind to the wrong namespace. I will fully qualify them as CYDETOR.Data.Convert, TelroNex.Report.EmailAndFaxInfo and System.Windows.Forms.FormUtils. This file already aliases Convert to CYDETOR.Data.Convert, so it needs no change of that kind. The check is a clean build, plus a year-end closing run in which progress callbacks and opening-balance posting still fire.